In the roll designer, putting a spell roll on a character's sheet fails for spells that come with the reference content. Bree can't get a "Firebolt" roll onto her sheet. The designer says no spell by that name exists, even though the campaign draws on that spell. A spell roll should land on the sheet as the named spell, prepared and linked to the roll, so that casting it from the sheet rolls as the character's. A UI-level test should cover this.

PutSpellOnSheet looks up the spell by its exact label, and also requires the spell's CampaignId to equal the owner's campaign. It ignores query filters so that soft-deleted spells still match. The campaign condition is what breaks the case. A campaign's spells can belong to another campaign that it draws on, and reference spells are the obvious example. Their CampaignId will probably never match Sunday's, so the lookup comes back null and the status reports that no spell with that name exists. The fix is to match on label alone. I'm keeping the filters off and leaving the spell's own deletion mark untouched, as now. The trade-off is that two spells with the same label in different campaigns become ambiguous, and FirstOrDefault just takes one. I accept that for now, but a lookup that respects which campaigns a campaign draws on might be worth a look later.

The test pins the whole path through the window. It ensures the reference content is present and picks Bree as owner. It adds a definition, labels it "Firebolt", sets its group to ActionGroup.Spell, and puts it on the sheet. Then it checks that Bree has exactly one known spell, that it is prepared, and that its RollDefinitionId points at the definition. Finally it checks that SheetActions.Cast with that spell produces "Bree uses **Firebolt**". I'll also extend the class summary to mention the spell case.